The Graphics2D editing plug-in no longer compiles against the current core graphics API. The polygon constructor and the object type filter used when collecting the source path have changed there. The plug-in needs to build and keep inserting filled areas as it does now.

In this file, the source path is collected with an ObjectTypeFilter whose IncludeTypes gets every entry in SupportedObjectTypes. The filled contour is built as a BasePoly with two trailing booleans, false and true. The core API has dropped both. The filter is now an ObjectDetectionArgs, which probably also exposes IncludeTypes, and BasePoly takes only document, view-specific flag, points and properties. The fix is a mechanical port rather than an adapter or wrapper, since nothing here needs the old signatures.

My concern is the dropped flags. One other caller passed true,true, and this one passed false,true. I still need to check what the new constructor assumes for closing and normalisation. Sibling plug-in tools need the same port, including the parallel-poly tool's optionsControl, which becomes ToolOptionsControl. A test should insert an area from line, arc and polygon sources. It should confirm the filled properties and the choice between view-specific and foil placement.